The shared-collection load types in the common data library have been reworked into a smaller set, and the old member names that the one-off order class still uses (and other classes use) no longer fit it. The order collection should keep its behaviour: read only the newest orders at start and fetch the rest on demand when they are needed.

Today the one-off order class sets its shared-collection load type to UseLoadIfNotAlreadyLoaded in two places. In GetLoadParams it is the default next to the TOP 0 layout query. In UpravLoadParams it is set again after MyBase.UpravLoadParams, together with the "SELECT TOP 200 … ORDER BY Objednano DESC" initial load. That name belongs to the old vocabulary. The sibling classes show how the old names map onto the new set. The load-if-not-loaded, paging and add-on-demand modes all become the large on-demand mode, and the always-load and static modes become the small static ones. An order table is large and only partly preloaded, so LargeOnDemandUpdateIfPossible is the right fit here. A small static mode would suggest the whole table is in memory, and that is false with a TOP 200 start.

I keep both assignments, not just the one in UpravLoadParams. Other code may read GetLoadParams before the override runs, and a stale name in either place would break the build. The base UpravLoadParams still runs first, so this class's values still win. I should check what the base now sets, because it probably changes with this work too. A test should check that the initial load still returns at most 200 orders, newest first. It should also check that an older order not in that set still loads when it is asked for by ID.